When a retailer changes their password and the server refuses it, for example because the old password is wrong, the warning shows but the password screen closes anyway. The user cannot read the warning or try again. A refusal should keep the screen open with the server's message. Saving an already-chosen printer from settings, without searching again, should also be confirmed to work.

The password-change test currently goes straight from the "Minimum 5 character required." check to a valid change, then expects `sceneGame100D`. It never exercises a refusal from the server. In `PasswordChangeScript`, a response without success shows a warning and then falls through to the same scene load as a success, so a rejected change looks like a completed one. I am making the refusal branch stop after the popup.

The passwords are also moving out of the URL and into a POST body, next to the common request, as `OldPass` and `NewPass`. The test's fake server probably needs to read them from there and compare the old password, and that still needs a look. In the test I type a wrong old password, `pass9`, with a valid new one. I assert that the scene stays `scenePassword` and that the popup reads "Old password does not match.". Then I retype `pass1` and expect `sceneGame100D`, which proves the screen is still usable after a refusal.

In the printer test, after a ticket prints, I reopen settings through `GameController100D.ToolsBtnClick_Settings` and call `GameSett.SavePrinter` without searching. I assert "Bluetooth connected" and that `PrinterAddress` is still `00:11:22:33:44:02`. This pins down that re-saving keeps the stored device rather than needing a fresh scan.